The viewer tests' shared setup still prepares a JavaScript module for the viewer's interop script and still renders the viewer with a download file name. The viewer no longer needs either, so the setup should match what the component actually does.

Right now the abstract PdfJsTestContext switches JSInterop to Loose mode. It registers a module under the PdfInterop path, "./_content/BlazorPdf/pdfInterop.js", and exposes it as the protected PdfJs field. It then stubs properties such as numPages, offsetWidth and offsetHeight. PdfViewerTests also renders PdfViewer with DownloadName set to "report.pdf". As the viewer stops importing that module and drops the download option, this setup becomes dead weight. Keeping the field would only be misleading, because a test could appear to cover a module call that never happens. So I am removing the constant, the field and the SetupModule call rather than leaving them unused.

Loose mode stays, so any interop call that has no explicit setup still gets a default result instead of failing. The Property stubs stay as they are. Every subclass that reads PdfJs or PdfInterop needs a look, because those references will no longer compile. RenderLoaded becomes a plain Render followed by LoadData. A test should pin down that rendering and loading still work without the module. Ideally it should also check that the recorded invocations include no import of that path.